The rendering test that samples pixels from a drawn frame fails whenever the agent's first shot has already hit the player by the time of the snapshot. The pixel on the player's body then shows the hurt red rather than the normal blue, even though the drawing order is correct. The test should accept either colour at that spot while still checking the ground, sky and HUD colours exactly. The purchase tests for the player also each carry a copy of the same press-and-release code, and that copy should exist only once so the two cannot drift apart.

The draw-order test reads single pixels back from a rendered frame. At 240 + 80, 640 - 50 it expects exactly new Color(40, 90, 200), the player's body, and then checks fixed colours for the ground at 100, 700, the sky at 640, 300 and the HUD's health bar at 200, 40. The player pixel is the only one that can legitimately change. If the agent's first shot has just landed, the player is drawn in the hurt colour, new Color(220, 60, 60). Whether that has happened at the moment of the snapshot is not something the test controls. So the strict equality fails for a reason that has nothing to do with what the test is about, which is priority order.

The test should keep proving that the player draws over what lies beneath it. Either the normal or the hurt body colour proves that, because both mean the player sprite won at that pixel. I'll replace the equality with Assert.Contains over those two colours. I'd rather not pin the timing so the shot never lands. That would mean reaching into the agent or the level setup from a rendering test, and it would couple the test to firing intervals it doesn't care about. The other three pixel checks stay exact. The comment also has to change: it should explain the hurt case and mention the ship layer in the stacking, so nobody later tightens the assertion back to one colour.

The second concern is duplication. Both the test that buys the plasma refill, spread gun, laser and health, and the test that checks purchases refused for lack of points or a full item, build a local press lambda. It holds the key, runs UpdatePlayer once, releases the key, and runs UpdatePlayer again, with a GameTime of one second and the shared Frame, Vector2.Zero as the offset, a 1280 by 720 bounds and a null level. I'll pull this into a private static Press(Player, HeldKeys, KeyIndex) next to Hold, with a doc comment saying it is one press and one release, each seen by one update of a player that is outside any level. A two-step loop calling Hold with i == 0 gives held on the first update and released on the second, which is the same sequence the lambdas produce.

There is one small difference to check. The first test passed the same sprites list to every update, but the helper makes a new empty list for each call. If shooting puts projectiles into that list, they now go away between updates. That test only asserts on playerScore and the type of activeWeapon afterwards, so it probably never reads the list. Still, I want to confirm that UpdatePlayer doesn't need earlier sprites to be present for the weapon or buy logic to behave the same. The second test already used a new list each time, so nothing changes there.

The call sites become Press(player, keys, ...) with their comments kept. That means "refills the plasma gun it has just fired" stays in the first test, and "health is full", "the plasma gun is full" and "one short of the spread gun" stay in the second. The expected scores do not change. The first test expects 6000 minus the ammo, spread, laser and health costs from LuaDebug, and the second expects powerupSpreadCost - 1 left with an empty second inventory slot.

As for what the tests should pin down, the rendering test should still fail if the ground, the sky or a missing player body shows through at the player's pixel. Only the hurt and unhurt body colours are allowed there. The purchase tests should behave exactly as before, which is the real check that the shared helper matches the old press sequence.